The test helpers have no way to set up stock scenarios. Tests for price lists and stock queries need a product with SKUs in more than one quality, locations in the session's depot and in another branch's depot, stock movements, and delivery notes in a chosen state. Today every test would have to build all of that by hand. I want shared helpers that produce this setup in one call and give back the identifiers the assertions need. The goal is to keep the new price-list and stock tests short and consistent with each other.

The shared test helper class already has small builders, such as an Agregar that adds an entity to a named set and returns it, and lookups like the one that reads a POS through EmptyPOSSet. Nothing in it builds products, SKUs, depots or movements. The new tests need all of that: price-list tests that check a SKU's own price against one inherited from a base list, and stock tests for the new StockCommonMgr. StockCommonMgr works out stock as the sum of movements per place. It holds stock at the origin for delivery notes not sent yet, and counts as on the way those sent but not received.

I'll add a ProductoConStock(Sesion, codigo). It creates a Producto and a ProductoEmpresa for the session's company. It adds two SKUEmpresa rows whose Calidad codes are the codigo plus "A" and the codigo plus "B". It takes the first depot of the session's branch through the new EmptyDepositoSet and adds a location there. It also creates another branch with its own depot and location, so queries by branch, depot or location can be told apart. The Producto has to be saved first, because each SKU needs IDProducto as a scalar before the second SaveChanges. The other entities can hang off navigation properties and save together. Every code is derived from codigo, which keeps rows distinct across tests that share one database.

The helper returns a plain Stock class with public long fields for every identifier: the product, the product-company row, the A and B SKUs, the depot and location, and the other branch, depot and location. I'm using fields rather than a tuple so tests read as st.A or st.IDOtroDeposito. Mover(idSKUEmpresa, idUbicacion, cantidad, fecha) adds one MovimientoStock, tagged with the Observaciones "L7". RemitoCon adds a Remito with SerieInterna "L7" and NumeroInterno 1. It takes nullable origin and destination depots, an EstadoRemito and a FechaEnviar, and adds a single RemitoLinea with CantidadEnviar. Nullable depots let tests cover notes with no origin or no destination. Each call reuses number 1. Whether that clashes with any uniqueness rule on documents still needs checking.

There are edge cases. First(x => x.IDSucursal == s.Sucursal) assumes the session's branch already has a non-deleted depot. That probably holds for NuevaSesion, but I should confirm it. Calidad codes must be unique per codigo, which the suffixes handle. The dates passed to Mover matter because StockCommonMgr filters movements by desde and hasta.

Beyond this file, the entities context needs EmptyDepositoSet, EmptyProductoSet, EmptyProductoEmpresaSet and similar sets filtered on Borrado = false. The tests should pin down several things:
- Real stock per SKU and place is the sum of movements there.
- Movements in the other branch stay out of the session branch's totals.
- Unsent notes reduce availability at their origin.
- Sent notes count as in transit toward their destination.
- On the price side, a SKU with no price of its own inherits its base list's price with IDPrecioSKU 0.